In the two systems that start queued controls against graph task elements, the local boolean that records whether a matching task element was found is called just `flag`. That name says nothing about its purpose, which makes the pairing loop harder to read and review. It should be renamed to state what it tracks, with no change in behaviour.

Both systems, the audio one and the second one that follows the same pattern, work the same way. For each queued control item, they scan span2 linearly for the first element whose IdxInGraph equals the item's. If a match is found, they set a boolean, copy that element into task and break. They then call Start and write the modified struct copy back into the buffer only when the boolean is set. An unmatched control stays queued. The boolean is named `flag` in both places, so a reader has to work out from the loop what it signals.

I'm renaming it to `taskFound` in both systems so they stay consistent. The first-match-wins rule, the break, the unmatched-stays-queued path and the write-back all stay as they are. I'm not restructuring the loop, for example by pulling the search into a helper, because the goal here is only readability. Nothing outside these locals depends on the name. Existing tests, if any, should pass unchanged, and it's probably enough to confirm the code still compiles and behaves the same.